The compression and decoding filters (ASCII-hex, LZW, flate inflate and deflate, and the byte accumulator) live in two namespaces called `fp` and `eb`. The names say nothing about their purpose, and some callers import both. Anyone reading the PDF parser, merger, writer, font or fax code has to guess what these types are and where they come from. The filters should sit in a single namespace with a clear, descriptive name, and every consumer should refer to them through it. Behaviour must not change.

Right now the stream parser imports `fp` and refers to `fp.AsciiHexDecoder`, `fp.FlateInflater` and `fp.LzwDecoder` by their full names when it decodes hex, flate and LZW data. Other code depends on `eb` for `FlateDecoder` and `FlateEncoder`. `ByteAccumulator` is used under `fp` in the writer's stream filters, the chunked buffer, the fax image code and the xref compression path. The two short names tell a reader nothing, and splitting closely related filters across two namespaces makes it harder to find a type. I plan to merge both into `Compression.Filters` and change every consumer to match.

The other way would be to keep the old namespaces and only clean up the imports. That leaves the unclear names in place, so the rename is the real fix. At call sites that are already fully qualified, such as `new fp.LzwDecoder(...)`, I write out `Compression.Filters.LzwDecoder` in full instead of relying on the using directive. That keeps each edit mechanical and avoids ambiguity with any similarly named type from `System.IO.Compression` or `PdfMerging`. Files that imported both `fp` and `eb` end up with one using directive.

The rename has to reach everywhere: the parser, the merger's decode paths, `PredictedFlateStream`, the font decompressor, the abstract `StreamFilter` and its `DeflateStreamFilter` override signatures, the chunked writer, and the PNG and validation files. The override signatures in `DeflateStreamFilter` must match the new base-class parameter type, or it will not compile. Any leftover `fp.` or `eb.` reference elsewhere will break the build, so I still need to search the whole project. No logic changes, so the existing decode and encode tests should pass unchanged. A round-trip test through flate, LZW and hex would confirm that nothing shifted.